When a node switch fails during the initial check, before any change has been requested, the failure path still sends a request to reselect the previous node. Nothing was changed, so that request is unnecessary. The rollback should only restore a selection the switch actually tried to change. Otherwise it should just confirm the previous node is still selected.

Today Switch confirms that the previous node is selected and only then issues the PUT to "proxies/Quarirel" with the target. The rollback path always PUTs the previous name back, then confirms and cleans up. If the first Confirm fails because the selection already differs from what we expected, or because the deadline runs out, the rollback still forces the previous node. That can overwrite a selection we never touched.

I'll keep a local flag that is set just before the target PUT, right after the "select-request" trace. The rollback PUT then runs only when that flag is set. Confirm(previous) and Clean still run in every case, so restored still means the previous node is verified. I set the flag before the call, not after it succeeds, because a PUT that times out may still have applied. Tests should check two things: when the first Confirm throws, no PUT is sent; when the target PUT or the second Confirm fails, the rollback PUT is still sent.